The drive view tree built from the recovery engine's scan results is wrong in several ways. The root shows only the "Deleted Files" group, so existing files are never visible, even though that group is filled during the walk. In one walk, leaf nodes are never listed. Deleted-file totals can be counted from the wrong node. When the modified date comes from the access-time word, a zero value is not shown as today's date. Nonzero words can also be wrongly replaced by today's date. The tree and its totals should match what the engine reports.

Today the root object Value2 gets only p4, the "Deleted Files" group. p5, "Existing Files", is created, given its icon and date, and then used as the parent for the walk, but it is never attached to Value2. This happens in two builders. So every existing file hangs under a node the UI never sees. The early return when pRootNode.pChild is zero also hands back a root with just the one group. I will add p5 right after p4 in both places, so the order is deleted first, existing second. In the empty case the root will then hold the two empty groups, and I'll fix the comments that describe the old layout.

The date handling has a consistent slip. Each node picks between two words: one branch formats wCT, the other formats wAT. The zero test that falls back to today's date checks wCT in both branches. In the wAT branch that is wrong both ways. A zero wAT gets formatted as if it were a real date. A nonzero wAT gets replaced by today's date whenever wCT is zero. A comment in the first builder even writes this down as intended. I'll make each branch test the word it formats, in every builder: the local ms2, Global.ms2 and Global.ds_ms2. The wCT branch stays as it is. ActualDate is still computed from the raw word, so only the displayed string changes.

In the child loop that reads into a local ms2, the deleted-count update reads Global.ms2.bStatus and Global.ms2.ullSize. That loop works from its own ms2 and builds p from it, so the global struct probably holds some other node. Deleted counts and sizes then drift from what is actually listed. Using p.bStatus and p.ullSize ties the totals to the item just added. I should confirm that p's status and size are set earlier in that block from the same ms2; they probably are, since dwSelfNum and dwParentNum are copied right beside it.

The leaf test in the Global.ms2 walk reads bStatus == 0 && bStatus == 1. That can never be true, so no leaf under that walk becomes a Person. It should be ||, taking both the deleted and the existing status. Any other status value is still skipped.

The same pass covers nearby reliability fixes in other files. The saving and scan-sector callback delegates are now held in static fields, because the engine keeps them after registration and a local delegate could be collected. On an exception while reading a node, the engine is now released with GotNodeQS(true). Otherwise one bad node stalls the quick scan. Clearing pListOfNodeVectors is now done under the list's lock. MiniDumpWithFullMemory now has the value 2 instead of defaulting to zero. The line-number helper now takes the first ":line" frame and cuts at the line break. The SQLite scalar query now disposes its connection and command. None of these touch the tree logic, but they remove crashes and hangs that would hide whether the tree is right.

Tests should check the following. Root children are exactly "Deleted Files" then "Existing Files", both with and without a child under pRootNode. In the wAT branch, a zero wAT with nonzero wCT shows today's date, and a nonzero wAT with zero wCT shows the formatted wAT. A leaf with status 0 or 1 appears in the Global.ms2 walk, and other statuses do not. nDeletedCount and nDeletedSize equal the count and summed ullSize of listed items with status 0.